When the tutorial moves through a stage, the tutor never actually says its captions; only the on-screen hint reflects them. Each new caption should be said once, not repeated while it stays the same. Ending a step should clear its hint the same way the tutor hides hints elsewhere.

Today, when the current step is resolved, the code reads `stepData` and refreshes `Step.TutorialScreen` with the step's hint and latest caption. Nothing stands for the tutor speaking. For now I want a `Debug.Log` with the localised caption to stand for its speech bubble. I also want it to fire only when the caption key differs from the last one said. So I keep the last key in a `_said` field. A null or empty `captionKey` is never said. I always store the current key, even an empty one, so a caption that comes back after a step without one is said again. A test should check that one log comes per caption change, none for a repeat, and none for a missing key.

When a step ends, the code calls `End(contexts)` and then `current.Show(Step.TutorialScreen, null, false)`. That hides the hint by re-showing the step with its show flag off and a null argument. I would rather route this through `Tutor.Hide(current)`, so that hiding goes one way. I still need to check that it clears what `Show` set.